The Word add-in passes no email service to the license manager or to the custom UI, so email-dependent features there cannot work, as the existing comment admits. The add-in should supply a real email service to both, as other hosts presumably do.

Today the add-in's service registration wires up installation, download-files and the scoped messenger provider, but nothing for email. So when the add-in starts up, it hands null to LicenseManager.Instance.Initialize and to CustomUi.Initialize, with a comment saying the Word add-in's services hold no email service. Anything downstream that reaches for email gets null. The simplest fix is to register IEmailService as a singleton backed by EmailService from PuCommon.Model.Email, next to the other singletons, and then resolve it once through GetService during startup and pass that same instance to both initializers.

A singleton matches how the neighbouring services are registered, and it gives the license manager and the ribbon one shared instance. I still need to check that EmailService's constructor dependencies can all be resolved from this container. If GetService returns null, we are back to today's behaviour rather than throwing. A test should confirm that the provider resolves IEmailService, and that both initializers receive the same non-null instance.